The S01 medication row wrapper does not expose several things the screen needs. It cannot show that an item is locked, or the multidose proposed status. It cannot flag a course (kur) that has no stop date and so cannot be sent. It also cannot show that delivery details (M97) are still being fetched. The screen needs these to warn users and disable actions correctly.

The helper class already passes item fields through as read-only properties, like IsAnticoagulant and Bruk. I'll follow that pattern for IsLocked and MultidoseProposedLibStatus. The course check belongs here too, not in the view. It is true when Item.Bruk equals CodingSystems.Legemiddelbruk.KurFirstLetter and VibItemTreatmentStopDate is DateTime.MinValue, which is the "no date" value. A course with any real stop date doesn't trip it, and neither does a non-course item with no date.

The fetching state can't be derived from Item, so it needs its own backing field that raises property change. Someone sets it when the M97 request goes out, probably the parent view model, and that call site still needs wiring. I'll override NewDeliveryDetails to clear the flag before delegating to the base. That way any reply ends the busy state, even an empty or incomplete one. Tests should cover the course predicate at both edges, and check that NewDeliveryDetails resets the flag and still calls the base.